In CharacterTalkHome, two local variables have names that say nothing about their purpose. `temp` holds the count of owned dresses, and `bagel` holds the chance threshold for showing the system message window. Anyone reading the dress cycling or the random dialog logic has to work out what these values mean. They should be renamed to say what they hold, with behavior left exactly as it is.

In the dress-switching code, `temp` counts items in SaveData.Item().ItemList whose type is "dress" and whose value is above zero. It is then logged and used as the modulus that wraps m_dress_index. Further down, `bagel` is m_bomb_gauge divided by 200 and cast to int, raised to at least 3. It is compared against UnityEngine.Random.Range(0,10) to decide whether the message_window prefab gets instantiated. The names `temp` and `bagel` hide all of this. I will rename them to `dress_num` and `chance`, since those say what each value is and match the file's existing snake_case locals.

This is a pure rename inside each method, so every use has to be updated together: the increment, the Debug.Log, the `> 0` guard, and the modulo for the first variable; the assignment, the `< 3` clamp, and the Random comparison for the second. The log text stays the same. Nothing outside these methods refers to these locals, so nothing else needs to change. A compile plus a quick check that dress cycling and the dialog still behave as before is enough.